The wheel and recycle test classes each carry their own identical copy of the helper that starts the game from a save, the way a returning player does. This duplication should go. Every test deriving from GameTest should be able to start from a tweaked save without copying that setup again.

Today WheelTests and RecycleTests each have a private static StartWithSave(Action<MainModel>) with the same body. It joins the scenes, builds FirstScene, takes MainModel.GetDefault(), lets the caller modify it, saves it under "SG_MODEL_MAIN" through ServiceGameSave.Instance, and then asserts that the "Room" scene becomes active within 60 * 60 engine steps. Both classes derive from GameTest, which already holds the plain fresh-start helper and the Model accessor. So the shared base is the natural home for this helper. A separate utility class would need its own access to Engine and the scene setup for no gain.

I'm moving the helper into GameTest as protected static, with the body and doc comment unchanged, and deleting both private copies. Calls like StartWithSave(m => m.lastWheelSpinDate = …) in WheelTests should keep resolving without edits. I should check that GameTest's usings cover Action, SceneManager and ServiceGameSave, and that no test class declares a member with the same name that would hide the base one. No new test is needed. The existing wheel and recycle tests still passing is the check that behaviour is unchanged.